The new board tests need to place an extra piece next to a level, for example a green piece beside red. They also need to check which sound a piece plays when a swipe is refused. Today the piece-building helper in the test level scene is private, and pieces get no sound clips. Tests therefore cannot add pieces or assert which clip played.

Right now LevelScene.Piece is a private static helper. It builds a stand, the piece object, a PlayerController with hitPoof, burstDeath and monsterPositions set, and the position-check and rotation components. The board tests call LevelScene.Piece("Green", 3, null, null) from outside the class, so the helper has to become public. I am not adding a second builder because this one already wires everything a piece needs. The controller's onMove, onCollision and onNo clips stay unassigned, so a refused swipe probably leaves the AudioSource clip null. A test comparing it to red.onNo would then compare against null and prove nothing.

I'll give each piece three distinct named AudioClips: "Move", "Collision" and "No". That lets a test use Assert.Same to tell which clip the controller picked. The refused-swipe test should confirm three things: the piece stays at (-1, 0), it is not moving, and its AudioSource clip is onNo. Passing null for monster and prefab needs a look, to confirm the controller tolerates a null monster position.